The tests have no easy way to jump straight to a scene or to click through a multi-page story to its last button. When a test hits a logged exception, the failure doesn't show which exception it was. New title, ending and data tests need both fixed.

Today the GameTest base class offers Click, a frame-advancing start and AssertNoException, which uses Assert.DoesNotContain over Engine.Log for lines starting with "EXCEPTION". When that fails, xunit reports a collection mismatch, not the offending line. So I'll find the first such line and assert it is null, passing the line as the message. That way the exception text shows up in the test output.

For scene setup, the ending test needs to hop to "others" and then "map" directly. I'll call Engine.LoadSceneNow with Engine.SceneIndex and run two frames so Start and the first Update have run. For story pages, the page count differs (4 pages for the opening, 3 for the ending), so ReadToEnd clicks next until the last button exists, then clicks last. Button names are parameters so ED_NEXT and ED_LAST also work. A cap of 20 clicks fails clearly instead of looping forever if the last button never appears.